The menu tests leave three gaps. Nothing checks that a job whose menu security is "A" lets in an administrator and turns away an ordinary person at log-in. Nothing checks which action codes the item screen offers on a row read from the table compared with the empty row below it. The print test also fails once CUPS's completed-job list stops growing, even when a job has just printed. I want these behaviours covered and the print test to pass whenever a new job completes. Separately, a private Xvfb should go away when the test process ends.

The menu fixture fills the test menu table with a "TSIX" tree. It holds a job of security "X" and a log-in job of security blank, and each has a `PROGRAM=NOT` program with one data field. The log-in test writes a person "T6USER" whose security is hard-coded to "PERSON". So only one kind of person can log in, and the admin-only path has no test at all. I add a third job at 01/01/03 with security 'A' and give it its own program rows under `TSIX010103`. It reuses the `W_Y` field, so reaching the job can be asserted the same way as the log-in job.

To test both kinds of person, I take the security-table setup out of the existing fact and put it in a static `person( security_si )` helper. The old test calls it with "PERSON" and keeps its own assertions. A new theory calls it with "PERSON" and with "ADMIN". It picks job 03 and logs in as T6USER with the password. An admin should land on `W_Y`. A plain person should still be on `ZZZZZZ_PERSON`, with "該当なし" on line 2. I still need to check the menu code to confirm this is what it does for security 'A'. The test states the wanted outcome whether or not that code needs work.

The item screen test types codes 3, 1 and 2 but never says which codes each row allows. I assert `check2_s` on `_START` for the first row read from the table: "1,取消,2,追加,3,変更". After moving down to the empty row, it should be only "2,追加". That pins down that a row with no record offers only add. To check between keystrokes, I split the Down key out of the long chained call.

The print test counts the lines of `lpstat -W completed -o` and expects one more after Ctrl+P. That breaks once CUPS keeps a capped history of completed jobs: a new job pushes an old one out, and the count stays the same. The job ids still climb, though. So I take the largest trailing number of the first token on each line, as in "PDF-12 root 17408 date". I split at the first space, then at '-', and parse the last part. The test then asserts that this number has risen, with a message for when it has not. Splitting on the last '-' copes with printer names that contain hyphens. Empty lines, including the trailing one, fail `TryParse` and are skipped, so I no longer need `RemoveEmptyEntries`. If no job has ever completed, the baseline is 0. The wait loop is unchanged and polls until the value moves or 40 tries of 500 ms pass.

In the display helper, killing our Xvfb from `ProcessExit` is probably unreliable, so a stray server can outlive the run. Starting Xvfb with `-terminate` makes it quit when its last client disconnects. That only works if this process connects before anything else could come and go. So I call `Application.DoEvents()` right after setting DISPLAY, which makes Mono's X11 driver open the connection it then keeps. The `ProcessExit` handler goes away. I also rewrite the comment so it says why the server ends.

The tests should pin down these outcomes. Admin-only jobs refuse a "PERSON" at the person field and admit "ADMIN". The allowed codes differ between a table row and an empty row. A print counts as done whenever CUPS reports a higher completed job id than before.